Setting a nested helper through a setXxxHelper method (connection data, certificate health) caches the caller's own helper object. That helper keeps whatever prefix it was built with and is rebound to the parent's updates map. Its later edits can land under the wrong keys, and the caller's helper is silently moved off its own map. The fix should leave the passed helper untouched. Later edits made through the parent's cached helper should be recorded in the parent's map under the nested prefix, such as "connectionData." and "certificateHealth.".

Right now setConnectionDataHelper and setCertificateHealthHelper store `value` as wrappedConnectionData or wrappedCertificateHealth and then call setUpdates(updates) on it. That repoints the caller's helper at our map but leaves its prefix alone. Keys it writes later carry "connectionData." only if it happened to be constructed that way. The caller's helper also loses its own map, and entries it had already recorded there are stranded.

Instead I'll build a fresh helper over the same data object (vlsi.ConnectionData, vlsi.CertificateHealth) with prefix + "connectionData." or prefix + "certificateHealth." and our updates map. That is how the getters probably build their cached wrappers, so both paths agree. The passed helper keeps its own map and prefix, and nothing is copied from it. The trailing setUpdates call becomes redundant but harmless. A null value still fails at getDataObject before anything is stored. The same pattern appears in other generated helpers (resources data, data), which need the same treatment.

A test should set a helper built with an unrelated prefix and map, then edit a field through the getter's helper. It should check that the key lands in the parent map under the nested prefix, and that the passed helper's map is unchanged.